The module-type enum `BoardPMType` is spelled differently in every screen. This view model uses `PmH`, `PmL`, `PmI`, `PmZ1`/`PmZ2` and `PmA1`/`PmA2`. Other views use `IntTwo`, `Liquid`, `PmHmAbs`, `EXI_A` and other names for the same modules. Nobody can tell which names are current, and references that drift from the enum stop compiling. The product-info screen should refer to each module type by the one agreed name. It must still show the same label and icon for each module as it does today.

This view model uses `BoardPMType` in two places. The first is the wait loop, which polls `ControllerAPI.GetLiveData()` for `IPMHIsOnline` or `IPMLIsOnline` depending on whether the board is the high- or low-pressure module. The second is the product-info switch, which maps each module's `PMType` to a language key and an icon. It sends the internal module to `LAN_Pressure`, the high-pressure module to a board-dependent label and icon, the low-pressure module to `LAN_ProductInfo_LowPressure`, the two extension types to `LAN_Extend`, and the two atmospheric types to `LAN_AtmosphericPressure`. All of these use names like `PmH` and `PmZ1`. Other screens name the same enum `IntTwo`, `PmHmAbs`, `EXI_A` and so on, so the enum plainly has no single vocabulary.

I am settling on `Unknown`, `Controlling`, `PMH`, `PML`, `ExtA`, `ExtB`, `ATM` and `BPM`, because the other view models are moving to that set. Keeping the old names as aliases would leave the confusion in place, so I am renaming the references instead. The mapping follows the existing grouping exactly. `None` becomes `Unknown` and still does nothing. `PmI` becomes `Controlling` and keeps its `LAN_Pressure` label. `PmZ1` and `PmZ2` become `ExtA` and `ExtB`, and `PmA1` and `PmA2` become `ATM` and `BPM`. No branch body changes.

A comment elsewhere hints that some names may share a value. If two new names in one switch carry the same value, the compiler rejects the duplicate case, so I need to check the enum definition. The rest of the project still needs a search for stale names, because every file that references them must move together. A test should feed each module type through the product-info mapping and check the label key and icon. It should cover `PMH` on a liquid controller and on other boards, plus the two pairs of grouped types.